GetUserWhoCreatedBill in the billing database library is hard to read because its locals have cryptic names: the accumulated text is `retr`, the command is `test` and the data reader is `R`. Anyone tracing how the creation/modification history string for a bill is built has to work out what each one means. The locals should get descriptive names that say what they hold, in line with the naming cleanup going on in other parts of the codebase. This is a readability change only. The method must return exactly the same text for every input.

Right now the method opens the connection and runs two queries against the log table. Both filter on tableID '03', the bill number as IDValue and the year of the bill date. The first query uses actionID '0' and the second uses actionID '1'. For each row, the method either appends the userID, a space, the date and a newline to a running string, or replaces the whole string with a marker when userID is null or DBNull. The marker is "NA" in the first loop and "Non disponibile" in the second. Between the queries it closes the reader and disposes the command, and then it reuses the same two variables. The logic is easy enough, but `retr`, `test` and `R` hide their roles. `test` is especially misleading because it suggests a diagnostic query and not the real one.

I'm renaming them to `result`, `command` and `reader`. These match what they hold and the names used in the other files being tidied at the same time, such as `visit`, `editor`, `modified` and `newIndex`. I'm deliberately not restructuring anything in this pass. That means no merging the two queries, no `using` blocks and no change to how the SQL text is built. Any of those would make this more than a rename and would need separate review. The comments above each query still describe the code correctly, so they stay.

The risk is small but real. A missed occurrence would not compile, so the compiler catches most mistakes. The subtle case is the reuse of `command` and `reader` for the second query. Both reassignments need the new names, or a stale reference could survive if a field with the old name existed. It's probably worth a quick search to confirm nothing else in the class uses `retr`, `test` or `R`. A characterization test should use a few log rows for actions 0 and 1, including a null userID in each pass, and check that the returned string is identical before and after the rename.